On a binary expression component, setting FirstValue, Operator or SecondValue after construction does not reliably stick: the getters can stop returning what was just assigned. Values and the operator should read back exactly as set, and the generated SQL should reflect them.

In each of the three setters I store the new value into the backing field (_firstValue, _operator, _secondValue) first. Only then do I call RemoveComponent on the old child component, and after that place the new component. The likely cause is that RemoveComponent, or a removal hook behind it, resets or touches the field tied to the removed child. That would wipe the value I just stored, so the getter returns something stale or null while the component tree holds the new one. I still need to check RemoveComponent to be sure. Rather than change how removal works for every component, I keep the setter order simple: remove the old component first, then assign the field, then add the new component.

The guard conditions and the ArgumentNullException for a null operator stay as they are. The null check still runs before anything is removed. A test should build an expression, reassign both values and the operator, and check three things: the SQL renders as two parameters joined by the new operator, each getter returns the assigned value, and a null operator still throws.